Restoring the champion roster scroll position in the leveling screen uses a throwaway local variable that is then copied into the scrollPosition field. Remove that redundancy so the code is easier to read, as part of a wider cleanup of needless temporaries. Scrolling behaviour must not change.

Right now the restore block copies gameSaveData.activeChampionId into a local scrollPos. If scrollPos + 1 is greater than totalChampionsNumber - 1 - 2, it clamps the local to totalChampionsNumber - 1 - 2, and only then assigns it to this.scrollPosition before calling UpdateChampionsPanel. The local adds nothing. I can work on scrollPosition directly: seed it from activeChampionId, clamp it in place, and drop the final copy. Nothing runs between those statements, so nothing can see the field while it briefly holds the unclamped value. UpdateChampionsPanel still runs after the clamp, so it reads the same number as before. The other cleanups of the same kind, in ProcessDataStorage.Load and MainController, are separate and do not affect this logic.

The condition and the bound stay exactly as they are, so results should match the comment. With 8 champions, active id 7 restores to scroll 5 and id 2 restores to 2. A test should check those two cases, plus the boundary where activeChampionId equals totalChampionsNumber - 3. It should also confirm that UpdateChampionsPanel sees the clamped value.